The planning tests open the main form their own way: they close leftover forms themselves and point the Reports and Export folders somewhere of their own. They should open frmMain exactly as the program does, with cleanup between tests handled once for every test class.

Today PlanningTests.OpenMain disposes every form in Application.OpenForms. It then calls ProgramUnderTest.OpenMain with a beforeOpen that sets ReportsDir and ExportDir to Reports and Export folders under DataFolder. That cleanup is private to this class. The new dispatch tests need the same fresh state, and Dialogs timers left over from one test can still answer the next test's forms. So the cleanup moves into a before-each-test attribute applied to the whole assembly, which resets Dialogs and disposes open forms. ProgramUnderTest.OpenMain also changes: it now clears and uses the default frmMain instance, because other forms call frmMain.LoadReportsFromDatabase.

With that in place, the local disposal here is redundant, and it need not run alongside the shared reset. I'm also dropping the folder overrides so the form opens with the program's own settings. I still need to confirm where ReportsDir and ExportDir end up after Start, probably inside the fresh data folder. The planning tests should then still pass and write nothing outside that data folder.